In the crafting queue, clicking any entry removes it and refunds its materials. That includes the entry at the head, which is already being crafted. Only the waiting entries should be cancellable by a click. The craft in progress should stay put and finish as normal.

Right now the scene builder makes nine CraftingFrame objects under CraftUIthings and gives every one of them a CraftingGearOnclick with MyID set to its index, 0 through 8. Frame 0 shows the craft that is already underway, so a click on it goes down the same path as a queued entry: it deletes and reorders the CraftingList and refunds the materials while the item is mid-craft. The fix is to attach the handler only to frames 1 to 8, so frame 0 has no click component at all. I prefer that to guarding on MyID inside the handler, because the intent is visible where the UI is built.

Tests that target "CraftingGearOnclick#1" need adjusting. With frame 0 dropped, the frame 1 handler is probably the first one a plain "CraftingGearOnclick" lookup finds, but that still needs a look. A new test should queue an in-progress item and a waiting one, click, and check two things: the waiting item is refunded, and the in-progress one still completes.